On a user's page, the collections grid (and the NFT items grid next to it) shows that user's listings. When a filter leaves it empty and I press the clear/reset button in the "not found" block, the grid drops the user too. It then lists every collection in the market. The reset also leaves the chain and sort selections showing stale values. Rapid searching or sorting can also let an older response overwrite the newer results. Clearing should restore the user's own unfiltered listing, and the latest search should always win.

Right now ClearSearch replaces SearchModel with a brand-new NftCollectionGridSearchModel. That throws away UsernameExplicit, which was set from Username at init, so a user's collections grid turns into a global one after a clear. DefineInitialDDL resets the dropdown titles, but BlockchainSelected, SortBySelected and SortBy keep their old values. The UI therefore disagrees with the search. I'll carry UsernameExplicit into the new model and reset the chain to empty and the sort to "DateCreated desc". I could have copied the whole old model and cleared fields one by one, but a fresh model that keeps only the grid's own field is easier to reason about. The items grid needs the same fix, keeping its own parameters such as items type, forced category and chain.

DoSearch and DoSort call PullData without awaiting it. Overlapping requests can therefore finish out of order, and a stale page can get appended to a grid that a newer search has already reset. Adding the missing awaits does not stop two user actions from overlapping. So in PullData I'll capture the current Model before the Post. After the response comes back, I'll return early if Model is no longer that same instance, because a reset replaces it and the newer request will fill it. The identity check works only if the reset really assigns a new instance, which I believe it does.

A test should render the items grid and the collections grid for a given username. It should narrow the results with a filter until the list shrinks or shows "No Collections Found", then press clear. It should then assert that exactly that user's original list comes back and not the whole market.